Text rendered by the exporter's FreeType-based text rasterizer comes out wrong. Spaces and other characters with no visible bitmap are dropped entirely, so "Hello World" renders as "HelloWorld". Glyph edges also look off, because the bitmap format does not match how the rasterized pixel data is written. On top of that, glyphs are always loaded with FreeType's default flags and ignore the loading options the renderer is configured with. Whitespace should take up its normal advance width, pixel data should be stored the way it is produced, and the configured load options should apply to every glyph.

Today the measuring pass and the drawing pass both skip any character that has no rasterized bitmap. The comment says the two widths agree, and they do, but only because both passes contribute zero for whitespace. The real problem is that whitespace has a horizontal advance. I want both passes to step over such characters by `GetAdvancement(character).X`, so the widths still match and spaces appear. Text made only of spaces then gets a nonzero width but still a zero `top + bottom`. So the zero-size failure at the `Bitmap` constructor is now about height, not width, and that comment should say so.

Calling `GetAdvancement` in the loop causes a second problem. The `GlyphSlot` values stored in `glyphSlots` most likely all point at the face's single current glyph slot, not at snapshots. If advancing a space loads that glyph into the face, a cached character read afterwards would report `BitmapLeft` and its other metrics from the wrong glyph. The fix is to call `LoadCharacter(character)` before reading a cached slot, in both passes. That method already skips the reload when `loadedGlyph` matches, so repeated characters cost little. I prefer this to copying the metrics into a separate cache: it is much smaller and keeps the one existing way of loading a glyph.

Two smaller issues are in the same code. `LoadCharacter` hardcodes `LoadFlags.Default` rather than using the renderer's configured `loadFlags`, so hinting and similar settings are ignored. Also, the per-character bitmap is created as `Format32bppPArgb`. Rasterization takes a `premultiplyAlpha` argument and writes the pixels itself, so declaring the bitmap premultiplied probably makes GDI+ treat straight-alpha data as premultiplied, or premultiply data twice. `Format32bppArgb` matches what we actually store.

Tests should check these cases. A string with a space is wider than the same string without it by exactly the space's advance. The drawing pass ends at `textWidth` for mixed text with leading, inner and trailing spaces. A repeated glyph placed after a space keeps its own bearing. With `premultiplyAlpha` off, an edge pixel keeps its straight color values. Text made only of whitespace should be covered too, since it still fails on zero height. Whether callers rely on that failure needs a look.